Passwords that begin or end with spaces are silently changed. The admin tool trims the SMTP password before saving it to settings, and it trims the login password the same way. Any password with leading or trailing whitespace gets stored or checked wrong, and then authentication fails. Passwords should be kept exactly as typed.

Right now the settings save path writes txtSmtpPassword.Text.Trim() into the SmtpPassword app setting. The SMTP server, username and log file path go through Trim() too. For host names, user names and paths, trimming stray whitespace is reasonable. For a password, whitespace can be part of the secret, so Trim() quietly changes the credential. The stored value then stops matching what the mail server expects. I'll pass txtSmtpPassword.Text through unchanged and leave the other fields trimmed, because dropping Trim() from all of them would break the cleanup that is useful for those fields.

The login form has the same problem: pwdPassword.Password.Trim() is passed on before the key and vector setup. It needs the same fix so the two paths agree. If a password was saved earlier with trimming, it probably won't match after this change until someone re-enters it. A test should save a password with leading and trailing spaces and check that the setting holds it unchanged. It should also check that the server field is still trimmed.